The lobby tests can't yet reach much of what a player does in the lobby. The test harness only finds nodes starting from the lobby root, and clicks buttons by name path from there. It has no way to press a key such as the back key. The base lobby tree every test boots also lacks the message box that the lobby's back key asks with. I want the harness to drive these the way a player would: reach nodes under a given node, click a button already in hand, press and release a key, and have the message box built. That lets lobby tests cover the level map, starting a level, the tutorial steps, the message box and the back key.

Today `Node(names)` always starts its walk at `GameObject.Find("GuiLobby").transform` and descends by name with `Utils3D.FindTransformByName`. `Click(names)` resolves that path, checks that the Button exists, is active in hierarchy and is interactable, and invokes `onClick`. Nothing else exists. A test that wants a button inside a cloned frame, such as a card under `goalContainer` or `birdsContainer`, or any node it already holds, has to rebuild a full path from the lobby root. Often it cannot, because names repeat, as with `nextButton`, `CancelButton` and `highlightImage`. There is also nothing that feeds keyboard input, so the back-key path is out of reach. And `BaseLobby` has no `MessageBox`, so whatever the back key opens would not be found.

I'll split each entry point so that the name-based one calls a node-based overload. `Node(from, names)` walks from any transform, and `Node(names)` becomes `Node(GuiLobby, names)`. `Click(Transform)` carries the same shown-and-interactable check, and `Click(names)` delegates to it. This is better than adding a search-everywhere lookup, which would hide which of two same-named buttons got clicked. The failure message now uses `node.name` instead of the joined path, which is less specific but all the node-based overload has. For keys, `Press(key)` sets the key down and ticks once, then releases it and ticks again. A GetKeyDown-style check sees the press in the first frame only, and the second frame leaves the key up so later ticks don't repeat it. This assumes the test `Input` exposes `SetKey` and `Host.Tick` runs a frame; that still needs a look.

The `MessageBox` tree needs `messageText`, `OkButton` and `CancelButton` with their labels under a `ScaleControlEffect` content, and the `BaseLobby` summary should say the back key uses it. Tests should pin down three things. Pressing back on the level map raises the message box. Cancel closes it, and OK quits. Clicking a hidden or non-interactable node must still fail.